The UI tests repeat the same "pump messages for a while" loop in several places, each with its own Stopwatch, DoEvents and sleep, and each with its own duration. One test even writes out the whole show-pump-close sequence by hand. That sequence already exists as a helper in the same class. The duplication makes the tests harder to read and easy to get out of step. The tests should behave exactly as they do today, but say what they mean in one place.

Right now the test class has three copies of one loop. Each starts a Stopwatch, calls Application.DoEvents, sleeps 10 ms, and repeats until the elapsed time reaches a limit. Two copies use 500 ms and the search-dialog test uses 1000 ms. One test also wraps form.Show, the 500 ms loop, form.Close and a final DoEvents in WithoutErrorMessages. That is almost exactly what ShowAWhile already does with an empty action. The only extra step in ShowAWhile is one more DoEvents after the action, which is harmless. So I'll replace that test body with ShowAWhile(form, () => { }).

For the loop itself I'll add a small private static Pump(int milliseconds) helper with a short doc comment. It keeps the strict less-than comparison and the 10 ms sleep, so the timing is unchanged. I'll call it from ShowAWhile with 500 and from the search test with 1000. I'm keeping the duration as a parameter rather than fixing it at 500, because the search test probably needs the longer wait for its filter timer to fire before the grid is asserted.

Other files are switching their Mono checks to the newly public MonoBinding.IsMono, but that doesn't affect this class. No new test is needed. The existing tests are the check: they should pass as before, and the search test's assertion that only "A2" remains still pins down that the 1000 ms pump lets the filter run.